The AST node classes in the Miberia.Vt.Sql.Ast namespace, such as the set type node, are full of casts that do nothing. Null checks go through `(object)`. Calls to `TrackCopy` cast both nodes to `Compound`. The results of `ctx.Apply` are cast back to the type they already have. Builders cast `this` to `BaseBuilder`. This noise makes the nodes hard to read and review, and it hides the few casts that matter. The casts should go so the code reads plainly. Behaviour must stay exactly the same: null-member reporting, copying with tracking, replacement, and the builders.

Right now `VtSetType` reports a missing member by comparing `(object)@set` and then `(object)setDefinition` against null, so "Set" is reported before "SetDefinition". `Copy` builds a new node through `VtEmit.Instance.CreateSetType` and then calls `((Compound)this).TrackCopy((Compound)node, …)`. `Replace` casts every `ctx.Apply` result to its own type and casts the created node to `Compound`. The nested `Builder` casts `this` to `BaseBuilder` when it passes itself to `SetBuilder` and `SetValue`. It also wraps the ref-returning lambda in `GetSetDefinitionSlot` in an explicit `BaseBuilder.MemberAccessor<…>` cast.

None of these casts should be needed. `VtSetType` is a `Compound`, so `this` and `node` can be passed to `TrackCopy` as they are. `ctx.Apply<T>` is generic on the member type, so it probably already returns `T`, or `Option<T>` for the optional size, and the outer casts only restate that. The builder is a `BaseBuilder`, so the upcasts are implicit. For the member proxy, the generic arguments are given explicitly on `CreateMemberProxy`, so the parameter type should let the compiler infer the delegate type for the `ref builder.setDefinition` lambda. I remove the casts rather than add `var` or helper overloads, because the call shapes already say what is needed and anything more would only move the clutter around.

The `(object)` null checks need the most care. If any of these node types, `SqlKeyword` for instance, overloads `==`, then `x == null` would call that operator instead of comparing references. That could change which member is reported, or even whether one is reported. I still need to confirm that these types do not define such an operator, or that it treats null the same way. If they do, those particular comparisons should keep their reference semantics. The same concern applies to `origin == null` in the builder constructor, where a null origin must still return early. The `Option` handling in `Copy` (`size.HasValue ? size.Value : this.Size`) is not affected. In `Replace`, the size still goes through the replacer as a whole `Option`, so a replacer can still add or drop it.

The same cleanup belongs in the sibling nodes. In the row type node, the four null checks run in order Row, Lpar, ColumnDefinition, Rpar, and it has the same `TrackCopy` and `Replace` casts. In the cursor declare node and its builder, the `(bool?)` conversions and the cast on the `CreateCursorBoundDeclare` result can go. In `VtAddTableElement`, the conditional null check and the casts on `Builder.Build()` results can go. Other nodes follow the same pattern and probably need the same treatment, so the whole set reads consistently.

Tests should show that nothing observable moved. With both members null, the set type's `ArgumentNullException` should still name "Set", and with only the definition missing it should name "SetDefinition". `Copy` should still register a tracked copy and keep unspecified members. `Replace` should still be able to add or remove the optional size. A `Builder` created from null should start empty. `GetSetDefinitionSlot` should still read and write the builder's `setDefinition` field. Setting `Size` to null should clear the size.